The ProtectionKind values in the record-deserialization code carry meaningless names like yur, yus and yut, so the ChangeCipherSpec check and its doc comment are hard to read and easy to get wrong. They need descriptive names, such as Parsed, used consistently across the handlers.

IsChangeCipherSpec returns false for a failed AsyncResult. For a successful one it first compares record.Value.RecordType to ProtectionKind.yur, and only then checks for the ChangeCipherSpec content type. The doc comment repeats the name yur, and nobody can tell what that means. From how it is used, yur looks like the kind for a fully parsed record. yus and yut appear together in the alert and record filters, which suggests need-more-data and payload-only states. I am renaming the enum members to Parsed, NeedMoreData and PayloadOnly rather than adding comments beside the opaque names, because the name then explains itself at every comparison site.

The logic must not change. Only the identifier in the flag4 comparison and in the summary text changes. Any reference to yur left behind will fail to compile, so the rename has to reach every other user at the same time: the alert filter, the record-type lambdas, and probably other places I still need to check with a search. Along the same lines, HandshakeType.ioi becomes PseudoEmpty. A test should check two things. A successful ChangeCipherSpec record of kind Parsed must match. A failed result, or a record of any other kind, must not.